The Reports condition evaluators use their own private contract. Because of that, the server cannot treat them as the runnable form of a stored trigger-chain condition, which is built alongside the runnable form of actions. Conditions should follow the shared contract defined in BelreVex.Cfe.Common, so the server can hold and evaluate them like any other condition implementation.

Today RuleEvaluatorBase declares EvaluateEmitted and EvaluateReceived itself. The signatures take an ITransactionDescriptor, a TipoDesencadenadorAccion and either a CfeEmitido with an optional usuario or a CfeRecibido. Those are exactly the members that the shared condition interface in BelreVex.Cfe.Common.Acciones requires. The shared interface now exists, so I make RuleEvaluatorBase extend ICondicionImpl and drop its own declarations. The signatures match, so existing evaluators should compile without edits. The usings for BelreVex.Cfe.Common and its Entities namespace are no longer needed in this file, only Acciones.

I keep RuleEvaluatorBase as an empty internal interface rather than deleting it, because other Reports code probably refers to it by name. I should still check for places that depend on it. The matching move on the action side gives CfeActionBase and the Ejecutar overrides.

A test should confirm that a concrete evaluator can be used through ICondicionImpl and gives the same results as before for both emitted and received CFEs. That includes calls where usuario is left at its null default.